In the poisonous mushroom's LateUpdate, the local holding the poison scale factor is named `dist`. It is not a distance. It is how far the player is inside the poisonous radius, so the name reads as the opposite of what it means. Rename it so the falloff formula is easy to follow, with no change to behaviour.

LateUpdate computes poisonousArea.radius minus enemyBasicAI.distanceToPlayer. When that value is positive, it sets the current combat move's strength to poisonStrenght times that value divided by the radius. Otherwise it sets the strength to zero. The comment already describes this as closeness: radius 4 at distance 1 gives 0.75. The local is called `dist`, though, so a reader sees "distance" in a formula that grows as the player gets nearer, and may think the scaling is inverted. Renaming it to `closeness` makes the code say what the comment says.

This is a pure rename inside one method. The arithmetic, the `> 0` check and the zero fallback all stay as they are. The value is exactly zero when the player stands on the radius boundary, and any test should pin that case. The misspelt field name poisonStrenght is probably referenced elsewhere, so I'm leaving it alone. Nothing outside this method needs to change.